The player tests and the simulation script fire trigger contacts by hand in two ways. Stay contacts go through the shared test helper, but enter and exit contacts are written out each time as a raw SendMessage call with a looked-up Collider. That repeats the same lookup in several places and makes those tests harder to read. The helper should handle the meet and part events as well as stay. Every simulated trigger contact should then read the same way: the trigger, the other object, and optionally which event.

The helper that fires trigger contacts, Scenes.Touch, takes a trigger and another GameObject and always sends "OnTriggerStay" with the other object's Collider. Elsewhere the player tests build the message themselves. Stun Pad gets "OnTriggerEnter" with the player's collider, the grounding sensor gets "OnTriggerExit" with Node 1's collider, and the simulation loop does the same Stun Pad call at step 100. Each of these spells out GetComponent<Collider>() again. The helper can't express enter or exit, which is the only reason those call sites bypass it.

I could add separate enter and exit helpers. A single optional message parameter that defaults to "OnTriggerStay" is smaller, though, and it leaves every existing two-argument caller behaving exactly as it does now. A string keeps the call a thin pass-through to SendMessage. The cost is that a typo in the event name is not caught at compile time. Since the tests only ever use the three Unity trigger names, I'll accept that. The XML summary also needs updating so it mentions the meet and part cases, not just stay.

The call sites to convert are the walk and push tests, the local Touch lambda in the stun test, the colour test, and the step-100 contact in the simulation script. The argument order needs care. The trigger is the receiver, so the sensor is first and Node 1 second in the exit case, and the stunner is first everywhere else. The tests' assertions shouldn't need to change: the player can't walk or jump after the pad, IsGrounded is false after the exit, and the picture turns red. Those assertions pin down that the rewritten calls deliver the same events as the raw SendMessage calls did.